The grid-formatting methods in the form setter for catalogues 12 through 20 (Chinese diagnose, TCM syndrome, ethnic medicine, the medical insurance catalogue and its related grids, and medical institutions) are named as if they fetch JSON from a text file. In fact they only build DataGridView columns. Rename them to match what they do and to follow the existing SetHeaderTextOf… convention, so the form's switch reads correctly.

In the form, the switch over the catalogue index already calls SetHeaderTextOfTumorMorphology for case 11. Cases 12 to 20, though, call methods named GetChineseDiagnoseJsonByTxt, GetTCMSyndromeJsonByTxt and so on up to GetMedicalInstitutionJsonByTxt. In the setter class most of these methods clear dgv.Columns, turn off AutoGenerateColumns and define columns. Their doc comments call them 格式设置 or say they "build" a grid. The names are wrong about what the code does: nothing is read from a text file and no JSON is returned. Some also carry the misspelling "Correspondenc". I am renaming them to SetHeaderTextOf… names, fixing the spelling to Correspondence. This is a rename only. The bodies stay as they are, and DatagridviewColumnWidthAdaptation is still called after the switch.

I will not add a wrapper or a lookup table, because the point is to keep the existing switch pattern consistent. Because the methods are public, every caller must be updated together with the setter class. That covers this form, and I should search the project for other references to the old names. Real data loaders may have similar Get…JsonByTxt names, and those must not be touched. The renamed methods set no data source, so I need to check that any code binding data afterwards still finds the DataPropertyName values it expects. A build plus a quick check that each of cases 12 to 20 produces the same columns as before is enough to confirm nothing changed.